The grid control offers no way to bring back a column's saved width and order, and no way to select every row at once. Screens that save and reload layouts, or need to select all rows, must reach into the grid internals themselves. Add both as plain calls on the control.

The grid control is a subclass of the Infragistics grid. It already has helpers such as DisableSortInColumns, but nothing that restores a column's layout or selects every row. I'll add SetColumnParameters(key, width, position). It looks up the column by key in Bands[0] and sets Width and Header.VisiblePosition. I'm restricting it to the first band because the grid helpers elsewhere set a single-band view. An unknown key will throw from the columns collection, and I'm leaving that to the caller. The SelectAll method adds Rows.All, cast to an UltraGridRow array, to Selected.Rows. One thing still needs a look: with grouping on, Rows.All may contain group-by rows, and the cast or the add could fail.

The new UltraGridColumn and UltraGridRow types come from the Infragistics grid library, not from the InfragisticsHelpers namespace. Bringing that namespace in probably makes the bare name ViewStyle ambiguous in other code, so I'm fully qualifying it in the helper. Tests should check that the width and visible position are applied, and that SelectAll on an ungrouped grid selects every row.